The VIP welcome button in the main menu's bottom bar does nothing when tapped. Players who tap it expect the VIP welcome dialog to open, the same way the friend and achievement buttons open their dialogs. Wire it up so the dialog appears.

The menu panel's setup method attaches click handlers to the bottom-group buttons: friendBtn opens the friend dialog through UIMgr2D.Instance().FriendDlgCtr.ShowIn(0.5f), and ach_Btn calls OnAchShow. bottomGroupCtr exposes a vipWelcomeBtn, but nothing ever adds to its onClick list, so tapping it has no effect. The fix is one more EventDelegate.Add on vipWelcomeBtn.onClick, with an inline delegate that calls dlgPanelCtr.VipWelcomeDlgCtr.ShowIn(). This matches how the neighbouring handlers are registered, and a separate named method would add nothing for a single call.

I call ShowIn() with no argument rather than passing 0.5f the way the friend dialog does. That assumes VipWelcomeDlgCtr's ShowIn has a parameterless form or a default value, which I should check. I also still need to confirm that dlgPanelCtr.VipWelcomeDlgCtr exists and is set up before this setup code runs. A test should tap vipWelcomeBtn and check that the VIP welcome dialog opens exactly once per tap.